When a region's map picture is changed through the "Modify" map dialog, the stored map name updates, but the map view can fail to show the new picture. The stored value is only a file name inside the RegionMap folder beside the program, and the view needs a real file path. Both the refresh path and the modify path should show the picture that was chosen. Separately, the tests that run beside the test runner should leave the DB and RegionMap folders as they found them, not wipe them or leave pictures behind.

Today the modify handler opens frmAddMap on a Region object and then calls ChangeRegionMap with that object's MapURL. RefleshRegionMap reloads the region and passes MapURL the same way. MapURL holds only a file name such as "lobby.png", which names a file in the RegionMap folder one level above the program. ChangeRegionMap, however, takes a file path, so a bare name probably resolves against the working directory and misses the picture. The old comment also doubts that the dialog updates the instance it was given. I expect frmAddMap does update it, so reading oRegion.MapURL afterwards is fine. The real gap is the path.

Rather than change what MapURL stores, or make ChangeRegionMap guess the folder, I'll add one small helper. It joins Application.StartupPath, "..", "RegionMap" and the name, and both call sites use it. An empty MapURL has to stay empty so that a region with no map still clears the view instead of pointing at the folder. I use nested Path.Combine calls with two arguments each, which suits older frameworks.

The map test should drive the real flow. It selects the region, adds a map, then uploads a freshly drawn site.png for it. It asserts that Region(1).MapURL is "site.png", alongside the existing lobby checks. Because these tests write beside the runner, cleanup matters. The DB test deletes the live folder only if it created it; otherwise it removes just the .Restore file it leaves behind. The map test deletes lobby.png and site.png, and deletes RegionMap only if it is then empty.